When I set camera sensitivity to 1.7 in the settings menu, apply it, and restart the game, the setting should still be 1.7. Reopening settings should show "Camera Sensitivity (1.7)", and the Apply button should be disabled because nothing is pending. I want a test that pins this down.

The test host builds the settings view with the quality, fog and walking-effect choice containers wired in. It never sets a range on cameraSensitivity_slider, so it probably runs on Unity's default Slider bounds of 0 to 1. A slide to 1.7 would then clamp, and the round-trip could never come back as 1.7. So I give the slider in the host a minimum of 0.1 and a maximum of 2, which lets 1.7 fit.

The test mirrors the existing volume case in this class. It boots, opens settings, slides the sensitivity to 1.7 and clicks applySetting_btn. Then it calls EngineLoop.Reset and boots again to simulate a fresh start. It checks two things: that the label text reads "Camera Sensitivity (1.7)", and that the apply button is not interactable. The second check catches a restored value that is wrongly treated as an unsaved change. Whether persistence itself already works for sensitivity still needs a look.